Calling ShowScore on a Chair whose playerData is null throws a null reference, because the method reads playerData's special label right away. This can happen when the result popup shows scores for a seat with no player. The method should do nothing about labels then, not crash the popup. VJRoomChair has the same flaw and needs the same fix.

ShowScore in Chair builds the special label lazily. It checks playerData.special_label_equip, and then playerData.isMe, with no guard on playerData itself. So a seat with no player assigned dereferences null on the first check. The simplest fix that keeps the existing flow is to require playerData to be non-null in the first branch and to turn the plain else into an else-if on the same condition. A null player then skips both label paths, and both chairManager.GetSpecialLabelUnit lookups, the asset_name one and the "label_1" default. I could return early at the top instead. But I don't know whether anything after these branches in ShowScore still has to run for an empty seat, so guarding the branches is the safer choice.

VJRoomChair.ShowScore has the same structure, so it gets the same guard. A test should call ShowScore on both chair types with playerData unset and expect no exception and no label unit requested. It should also check that a set player with and without an equipped label behaves as before.